Duplex jobs with an odd number of logical pages are under-counted in the log entries we produce. The physical page count is calculated by halving the logical pages and discarding the remainder, so a 7-page duplex document is recorded as 3 sheets when it actually uses 4, because the last sheet is printed on one side only. This affects the email-send/filing path and the efiling workflows, and it skews page accounting downstream. Odd duplex page counts should round up to the true number of sheets. Simplex counts should stay as they are.

Right now, wherever the code fills in a hallog entry, it reads the duplex mode from log.DuplexMode.Item and falls back to DUPLEX_MODE_SIMPLEX when that is null. IsDuplex is true when the mode is not simplex, compared case-insensitively. When IsDuplex is true, Pages is set to LogicalPages / 2. The values are integers, so the division truncates. The comment above the first occurrence even states it outright: 7 duplex pages give 3. That is wrong for sheet counting. An odd page count still needs a final sheet, printed on one side only.

The same expression appears three times: in the email/filed branch near the top, in an earlier case block of the switch, and in the EfilingStore case. All three need the same fix, or the workflows will disagree with each other. The smallest change is to compute (LogicalPages + 1) / 2, which is ceiling division for non-negative integers. I could use Math.Ceiling with a cast to double instead, but that adds floating point and casts for no gain. A shared helper would remove the duplication, but the surrounding blocks already repeat the duplex-string logic inline, so I'll keep the edit local and consistent with that. The comment must also change to say the count rounds up and that 7 gives 4.

Edge cases: 0 logical pages still gives 0, 1 gives 1, and even counts are unchanged. If LogicalPages could ever be negative, the rounding would behave differently, but that probably can't happen. The simplex branch is untouched. Tests should cover, for each of the three paths, duplex with 7 pages giving 4, duplex with 8 giving 4, duplex with 1 giving 1, and simplex with 7 giving 7.